Tests can only inspect the last "show" of a run's output, so a test cannot compare the screen before and after an action within one run. I want tests to pull out each show's screen separately and look up named objects in any one of them.

Right now the Line helper always narrows the output with Of("show"), which takes the last show block, then scans its lines for one whose trimmed text equals the name or starts with the name plus a space. That works for a whole run's output but not for an earlier screen. A test that shows, taps, and shows again cannot check the first screen. I'll add a helper that splits the output on each "\n> show\n" marker, drops the text before the first one, and keeps each block up to the next "\n> " prompt. That gives the printed screens in order.

For Line to work on both kinds of input, it should look for the last show only when the text still contains "\n> show". Otherwise it treats the input as a single screen and scans it as-is. I'm making Line accept both inputs rather than adding a second lookup method, so existing tests keep calling output.Line unchanged. A test should run two shows around an action, pick each screen out, and assert that an object is absent in the first and present with the expected position in the second.